Connected keyboard users are removed from tracking once their last sign-on is more than five minutes old, and that window is fixed in the code. Operators need to adjust how long signed-in users stay tracked without rebuilding, so the window should come from network configuration.

The cleanup loop walks ConnectedUsers and marks an entry for deletion when its LastSignOnTime is earlier than DateTime.Now minus five minutes. The five is a literal, so the retention period can't be tuned per deployment. The fix is to read the minutes from NetworkSettings.SignedInUserTrackTime and negate it inside AddMinutes, keeping the same strict less-than comparison. That means importing the Tools.Settings namespace next to the existing Tools.Internal.Settings one. I'm reusing the settings class instead of adding another hard-coded constant because the point is that the window lives in configuration.

I still need to check that SignedInUserTrackTime exists, that its type works with AddMinutes, and that its default is probably five so current behaviour holds. A zero or negative value would expire users right away, and that probably needs validating. A test should put a user's LastSignOnTime just inside and just outside the configured window and confirm only the stale one is removed.